In the code that fills the constructible section list, the local names are awkward. The array of section items fetched from the table's children is called `componentsInChildren`. The per-iteration item is called `settlementScreen_ConstructibleSectionItem`, which just repeats its type name. Both make the binding loop and the hide loop after it harder to read and review. Please give these locals short names that say what they hold, and keep behaviour exactly as it is: same binding order, same visibility, same hiding of leftover reserved items.

The method reserves `count` children under `constructibleSectionItemsTable` and collects their `SettlementScreen_ConstructibleSectionItem` components with `GetComponentsInChildren`. It then walks enum values 1 through 5. For each one it takes the next child item, calls `PostLoad` and `Bind`, makes it visible, and stores it in `constructibleSectionItems`. Finally it hides every remaining reserved item up to the array's length. The logic is fine. The trouble is naming: `componentsInChildren` says how the array was obtained, not what it holds, and the loop variable just echoes the type name. That makes lines long and easy to misread next to the `constructibleSectionItems` field.

I'll rename the local array to `childSectionItems` and the loop local to `sectionItem`. That keeps the names clearly apart from the `constructibleSectionItems` field and still says they are section items. Both are method locals, so nothing outside this method refers to them. Every use of them sits in this block: the indexing in the bind loop, the length read into `reservedItemCount`, and the hide loop. All of those have to be updated together.

No behaviour changes. I'm not changing the hard-coded bounds of the enum loop or how `itemIndex` relates to `count`; that would be a separate change. A test, if one exists for this screen, should still show the same five bound, visible items in the same order and all other reserved children hidden. A clean compile is the main check that no old name is left behind.